The recursive helpers that gather ancestor and descendant navigation IDs use a throwaway name, `temp`, for their recursive results. In the child helper the loop variable is even called `parentId` while it holds child IDs. Rename these so the code reads correctly and is easier to maintain. Behaviour must not change.

GetListParentNav adds the parent's ParentId and then calls itself on that ParentId. It stores the result in `temp` and copies each entry into listParentNavIds. GetListChildNav does the same for each child item. Its loop variable is named `parentId` even though the values come from walking downward, so a reader could think it gathers ancestors. Nothing is wrong at runtime; the names just say less than they should, and one of them is misleading.

I'll rename the recursive results to `ancestorIds` and `descendantIds`, and the child loop variable to `childId`. The parent loop keeps `parentId`, which is already accurate. I'm keeping the Count check and the foreach-add pattern as they are. Replacing them with AddRange would be tidier, but this is meant to be a pure rename with no behaviour change. All the names are locals, so no callers are affected. Existing tests of these helpers should still pass unchanged, for example ancestor and descendant lists returned in the same order.